Repeated face captures leak textures: every photo taken or saved leaves an intermediate Texture2D behind, so memory grows over a session. Also, the simple face drawing only indexes its data correctly if something else happened to zero the index first. Both should be fixed.

When the picture is saved, the code encodes newTex to PNG and writes face.png under persistentDataPath. The screenShot texture it was made from is then left alive. Unity does not garbage-collect Texture2D objects, so each save probably strands one, and I will call Destroy on screenShot once the bytes are on disk. The same thing happens in the capture coroutine in another file. It assigns each new screenShot to screenShotTexture.mainTexture, so the old texture there is still displayed until then. I will keep it as lastFrame and destroy it just before it is replaced. Destroy on a null lastFrame, as on the first capture, should be harmless, but I still need to check that.

drawSimple loops over listSize and never resets current_index. Its own comment admits it works only when something else has set the index to zero first. drawEars already restarts at 0, so I will do the same at the top of drawSimple rather than depend on the order of calls.

Tests should check that the texture count stays flat over many captures. They should also check that drawSimple gives identical output when it is called twice in a row.